When the player dies, the leaderboard score sent is stale. It can miss the platform the player was standing on at death, so it can be one short of the "platforms jumped" figure on screen. The submitted score should match the displayed count. The interstitial request after a run should also not pass a null callback.

In the death handling, maxPlatforms is updated from PlayerController.current.GetPlatformId() only after LeaderBoardController.SendScore(maxPlatforms + 1, ...) has run. If the player dies on a platform higher than any recorded so far, the leaderboard gets the old value. The platformsJumped label, set after the update, shows the correct count. I will move the max update up, right after finalLevel is set and before the best-level bookkeeping. That way everything that reads maxPlatforms in the handler sees the final value. The existing comment about the zero-based id (count is maxPlatforms + 1) then sits right after the update, which reads naturally. The comparison stays strictly greater-than, so a death on a platform already counted changes nothing.

FyberController.RequestInterstitial is called with null when no rewarded video was watched. I will pass an empty lambda instead, in case the controller invokes the callback without a null check. That callback handling probably still needs a look. A test should check that the score sent equals the displayed platforms jumped when dying on a new highest platform.